Converting a boxed short or long to UTScreenShotConvertFormat through its type converter throws InvalidCastException instead of returning the format. String and int inputs are supposed to work, and short and long inputs should give the same enum value as the matching int.

In the converter's ConvertFrom, the short and long branches cast the boxed object straight to UTScreenShotConvertFormat. That is an unbox, and it only works when the boxed type matches the enum's underlying type, which is probably int. So these two branches always throw, as the existing comment warns. The fix is to unbox each value to its real type first, with (short)value or (long)value, and then cast that number to the enum. I leave the int branch alone. I keep the explicit per-type branches rather than folding everything into Enum.ToObject, so the code stays in the same shape as its neighbours, and I update the comment to match.

One edge case: a long beyond the range of the underlying type gets truncated by the cast rather than rejected, and a number that is not a defined member still produces an undefined enum value. This happens in the int path too. Tests should pin down that boxed short 1 and long 1 convert to the same value as int 1. They should also check that an unsupported type such as byte still reaches the base converter, which the comment says throws NotSupportedException.